Several kinds of master data never reach the till after they are edited in the cloud. This covers suppliers, product prices, expense categories, scale barcode layouts, discount rules, customer groups and group prices. For example, a scale layout made in the cloud never lets its stickers scan at the till. These records should sync down on the next pull.

The till's ChangeApplier switches on each change's type name. It upserts customers, stock balances, stock transfers and the other types it already knows. Anything else falls through to Task.CompletedTask as "a type this till does not keep". The cloud's pull side likewise only appends the sets it is told about. So a scale barcode profile or a discount rule is never sent, and it would be dropped even if it were. Adding a case here is the natural fit, because each new type is a plain entity set on IAppDbContext and the existing generic Upsert already handles them. A special sync path is not needed.

Both ends have to agree on the type strings. So I add the same seven names ("suppliers", "productPrices", "expenseCategories", "scaleBarcodeProfiles", "discountRules", "customerGroups", "groupPrices") to the pull service's Append calls. Group prices probably depend on customer groups, and product prices on products. I still need to check that Upsert tolerates ordering within a batch, which is sorted by Version. A test should create a product and a weight scale profile in the cloud, then pull and apply them on the till. It should then check that scanning a matching sticker returns the product with the encoded weight as quantity.